When the tournament API is unreachable or returns an error, the tournament controller breaks. The background loops that poll the current scenario and the team's rank stop for good after one failed request. Starting a game session crashes instead of reporting failure, so the lobby never gets its start button back.

A failed or empty response should be handled quietly. Polling should wait and try again later, and a failed game start should go through the normal failure path so the caller's failure callback runs. Players should not be left with a stuck lobby because of one bad network moment.

Right now the scenario loop deserializes `scenarioWWW.text` into a `TournamentGameScenarioParent` and reads `.data` straight away, without looking at `scenarioWWW.error`. The rank loop does the same with `TeamRankParent`. When the server is down, the text is empty or an error body. The parent comes back null, or `data` is null. The next member access throws, and because this runs inside a coroutine, the exception ends the whole `while (isLoggedIn)` loop. `StartGameSession` has the same pattern. It reads `tournamentGameSessionParent.data` before checking `success`, and it assigns `_gameSessionId = gameSession.id` without any check. So a failed start throws before `errorFound` can take effect. The failure callback, which I assume is driven by `errorFound` further down, never runs.

I want to guard each step rather than wrap the code in try/catch. C# does not allow `yield return` inside a try block that has a catch, and these methods are iterators. A catch would also hide real parse bugs. The request object already reports failure through `error`, so I only deserialize when `error` is empty. I treat a null parent or null `data` as a failed poll. On failure the loop waits with the existing `WaitInRealTime` helper and then `continue`s. I use 60 seconds for the scenario and 30 for the rank, so a dead server is not hammered and the loop keeps running while the player is logged in.

In `StartGameSession` the condition widens so that a null parent, `success == false`, or a null session all set `errorFound` and log the response. The id is assigned only when a session exists. One edge still needs a look: the rank loop calls `headers.Add` for the method override just before the request. If `headers` is created outside the loop, going around again could hit a duplicate key, so I should check where it is built. I also assume `JsonReader.Deserialize` returns null on empty input and does not throw. That should be confirmed too.

The test should pin down the user-visible result. After logging in against the test server, stop the server and call `StartGameSession` with success and failure callbacks. Run until one of them fires and assert that the failure callback was the one called, with no exception escaping the coroutine.